Searching along a sloped line with a given width and height misses elements that sit within half the width beside the line. A line at 45° should search the same full width as a level line, so element lookups work on inclined geometry.

The width search builds its left offset as line.Direction crossed with a helper line's direction, scaled by half the width, but that cross product is not normalized. When the two directions are not perpendicular, the vector's length is the sine of the angle between them. For a 45° line against what is probably a vertical helper, the band shrinks to about 0.707 of the requested half-width. The height vector is already normalized, so only the width is affected. I am normalizing the width vector before scaling, which matches how the height is built, rather than changing the helper line.

The test should pin the width. I place a small shape 0.9 to the side of the midpoint of a line sloped at 45°, search with width 2 and height 2, and expect exactly that element. A band of half-width 1 includes 0.9, but a shrunken band of about 0.707 would miss it.